After the login loop, the MsgSystem entry in the login cache is always recorded as a success with error code 0, whatever actually happened. It should reflect the service's real answer, and nothing should be recorded when no answer comes back.

Right now, once the loop over login actions finishes, the method calls _loginActionActionCache.UpdateCachedItem for LoginAction.MsgSystem with success true, empty strings and error code 0. The loop's results play no part in that entry. As a result, the cache claims a verdict for MsgSystem that nobody ever gave. I could feed the loop's error and errcode into UpdateCachedItem, but those belong to other actions, not MsgSystem.

Instead I ask the service directly through am.VerifyCurrentAccount, passing a local error string and false. The comment should state the intent: the service records its own verdict in the cache, and no answer records nothing. I still need to confirm that VerifyCurrentAccount really writes the MsgSystem cache entry on both success and failure, and writes nothing when the call gets no response. What the false argument controls also needs a look. The method still returns true. A test should pin down three cases for the MsgSystem cache entry: the service accepts, the service rejects, and the service gives no answer, which should leave the entry absent.